Pressing the O button to warp at a gate, or to use a store or broken store, sometimes does nothing. The press is missed when no physics step runs in the frame where the button is released. Every release should be acted on exactly once, however many physics steps that frame has.

The warp gate reads OuyaInput.GetButtonUp inside FixedUpdate. A button-up event only lasts one rendered frame. If that frame has no physics step, the release is never seen and the warp is silently dropped. If the frame has two physics steps, the same release is seen twice, which could charge the player or run TransactWithCustomer twice. The fix is to read input in Update, which runs once per frame. Buffering the press into a flag for FixedUpdate would also work, but it adds state the logic has no need for. The cooldown maths and the particle start/stop only depend on Time.timeSinceLevelLoad, activationTime and whether the particles are playing, so they can move to Update too.

BrokenStoreScript_C and StoreScript_C poll input the same way and need the same move. The test helper Tap should let a test choose how many physics steps happen in the release frame. The warp and sell tests should then tap with zero steps and still see the transaction. The broken-store test should tap with two steps and assert that exactly one MinerStore(Clone) exists, which shows the release is handled once.